The test methods in this test class each have a short label comment above them, such as J3, J4 and so on up to J10. These labels explain nothing to a reader. They look like references to some outside numbering that the file does not define, and they will drift out of step as tests are added or renamed. The tests should stand on their descriptive method names alone, without these opaque markers.

Each [Fact] method in the class, from SettingsByNameAndThroughTheCache through Prizes, has a one-token comment over it: J3, J4, J5, J6, J7, J8, J9, J10. The method names already describe what each test covers, for example RouletteListAndDraw or MachineBindingAndBank. The labels add nothing a reader can act on. Nothing in the class explains what the J-sequence means. The numbering also starts at J3, so it probably mirrors some list kept elsewhere, and that kind of pairing silently goes stale. I could expand each label into a proper sentence describing the test. However, the names are already specific enough that this would only restate them, so deleting the labels is the cleaner choice.

This is purely cosmetic. The attributes, method bodies, the portal field and the assertions stay exactly as they are, so test discovery and behaviour do not change. No new test is needed; the existing suite should simply still compile and pass. I still need to check other test files in the project, and any comments or documents that mention these J numbers, such as J1 and J2, which probably live elsewhere. That way I can remove or reconcile them too, and avoid leaving dangling references to labels that no longer exist here.